The method that builds the list of table names to restore from the selected rows is hard to read and slightly inconsistent. Its local variables carry the `m_` prefix we reserve for fields, and `m_table` actually holds a group, not a table. Also, the loop decides where the filled rows end by checking a hard-coded first column, while the group itself is read from the group column. The method should read clearly, and the end-of-rows check should look at the same cell the group is read from.

The method walks `m_tmSelected.Rows` until it reaches a row whose first cell has null `Data`. For each row it casts `Cells[GroupCellIndex].Data` to a `DbGroup` and asks `m_manager.GetTablesByGroup` for that group's tables. System-table names go in bare, and other names go in with the row's destination text appended. The stopping test uses the literal index 0, but the value it guards is read at `GroupCellIndex`. If those two indexes ever differ, the loop could cast a null or unrelated cell, or stop early on a row that does have a group. I will make the condition use `GroupCellIndex`, so the sentinel and the read always refer to the same cell. If the constant is 0 today, behaviour does not change. Whether it is 0 still needs a check.

The locals `m_row`, `m_table` and `m_tableList` look like fields, which misleads anyone reading the method. I will rename them `row`, `group` and `tables`. `group` in particular matches what the value is. Since these are locals, nothing outside the method has to change.

I am not changing the inner loops. Both still stop at the first name that is already in `returnList`. That behaviour, and the comment that explains it, deserve a separate look rather than being folded into a rename. A test should fill the grid with a few grouped rows followed by an empty row. It should confirm that iteration stops at the empty group cell, that system tables come back without a suffix, and that other groups get the destination text appended.